The sound controller's local variables have names that tell a reader nothing, such as num, gameObject, gameObject2, audioClip2, clipController2 and audioSource2. The numbered copies also make it look as if the two setup loops deal with different kinds of things, when they do the same work. This makes the code harder to review and easy to misread. I want these locals renamed so each name says what the value is, with no change at all to how sounds are picked or how audio sources are built. The same kind of cleanup is going on in the gun, pickup and UI scripts.

Right now PlaySound(string[] soundNameTab, string person) chooses a random index with Random.Range over the array. It keeps that index if the sound there differs from lastSound. If it is the same, it moves to the next index, wrapping around with a modulo by the array length. It then plays that entry at volume 1f with loop false. The index is kept in a local called num. In the clip-loading method, the first loop makes one GameObject named after each clip, parents it under base.transform, adds an AudioSource with playOnAwake off, and registers it in a ClipController. The second loop, over newClips, does the same thing sourcesCount times per clip. The method that adds a single clip repeats that pattern too. Every one of these uses generic names, and the second loop adds a 2 to each of them.

The problem is only readability. A local called gameObject shadows the component's inherited gameObject property inside that scope. A reader who sees gameObject.transform.parent = base.transform could easily think the component's own object is being reparented. The names num and audioClip2 don't say what they hold. So I am renaming num to index and each per-clip GameObject to sourceObject. In the second loop I drop the 2 suffix, so it uses audioClip, clipController and audioSource like the first loop. I am choosing renames over pulling the repeated source-creation block into a helper method. A helper would change structure and widen the review, and the goal here is identical behaviour.

The loop suffixes can be dropped because C# lets a name be declared again in a sibling scope once the earlier scope has closed. The first foreach's audioClip, clipController and audioSource belong to that loop body, so the second foreach can declare them again. Inside the for loop, sourceObject and audioSource are declared in the inner scope. The outer foreach body declares only audioClip and clipController, so nothing clashes. I still need to check that no local with these names is declared earlier in the enclosing method body, because C# would reject that. That part of the method is not in front of me as I write this. In the single-clip method the names also need to avoid clashing with the clip parameter and clipController, and they do.

Nothing outside these method bodies changes. lastSound, clipsDictionary, sourcesCount and the public signatures stay the same, so callers are unaffected. The wrap-around edge case stays as it is: with a one-element array, the modulo brings the index back to 0 and the same sound plays again.

The build is the main check, since a rename mistake or a scope conflict would fail to compile. A behavioural test should confirm that PlaySound never picks lastSound twice in a row when the array has more than one entry. It should also confirm that loading newClips creates sourcesCount child objects per clip, each named after its clip, with playOnAwake false.